The pool's cleanup and deactivation loops call every pooled object "bee", though the pool holds many kinds of items. They also declare the variable and then assign it on a separate line. Readers misread what the loops handle. Rename the variable and tidy the declaration, with no change in behaviour.

Both loops go from 0 to poolSize and take pool[i] into a variable named bee. That variable is declared on one line and assigned on the next. The cleanup loop asks for define_surprise, calls clean() if the component exists, and then destroys the object with Object.Destroy whether or not it had one. Deactivate asks for the same component and calls DeactivateNoCollected() only when it is present. The name bee suggests one item type, but the comment and the component check show the pool is generic. I'll rename it to item and combine the declaration and assignment. The same kind of tidy-up is going into other scripts, such as merging repeated GameObject.Find calls.

Only the local name and the declaration form change. The loop bounds, the null check on the component, the order of clean() before Destroy, and the skipped clean() or DeactivateNoCollected() call for items without the component all stay the same. There is no new logic to test. A quick check should confirm that cleanup still destroys every pooled object and that Deactivate still skips items without define_surprise.